When several async operations in AsyncManager finish at about the same time on pool threads, such as the start wait, a token refresh and an organizations fetch, some of their result messages can go missing while the main window polls. Every completed operation's message should reliably be kept.

AsyncManager keeps each operation's result in mMessages, a plain Dictionary keyed by AsyncOperations. The completion callbacks run on thread-pool threads, and the UI thread polls with hasMessage at the same time. Dictionary is not safe under concurrent writes or mixed reads and writes. Two inserts that overlap can corrupt its internal buckets or lose an entry, so a message for AO_REFRESH_TOKEN or AO_FETCH_ORGA_LIST may never appear. I could wrap every access in a lock, but that means touching each read and write site and risks missing one. Using a ConcurrentDictionary covers all of them at once. I am also changing the field's type to IDictionary so that existing indexer, ContainsKey and Remove calls keep compiling. Any read-then-remove sequences still need a look, because through IDictionary they are not one atomic step.

The test should start beginInit, beginRefreshToken and beginFetchOrganizationsList together on a fresh manager. It should then spin until hasMessage is true for all three operations, and repeat this many times, around 3000 runs, so the race shows up reliably.